The bar chart form still initializes box plots through the chart object's older calls: hiding and unhiding columns, fetching a workspace name, and setting up a worksheet. The chart now works in terms of resetting itself to defaults, producing a serialized description of itself and loading from one. The form should follow that model in all three initialization modes, including when the placeholder input string arrives. Box plot windows should then start from a clean default state and build their worksheet from a description the chart itself produced.

The form picks a path from BoxPlot.SPL.GraphicsInitType. In case 0 it calls Chart.UnhideColumns(FormType) and then fills the box plot data. Cases 1 and 2 both check whether BoxPlot.InString equals the placeholder from string 47331. If it does, they unhide the columns and overwrite InString with Chart.GetWorkspaceName(). Both cases then call Chart.SetupWorksheet(CInt(FormType), BoxPlot.InString). All of this assumes the chart is configured through column visibility and a worksheet name, not through its own state.

My plan is to swap in the chart's reset-to-defaults, serialize and load-from-parts operations. I keep the branching, the placeholder comparison, the CInt(FormType) argument and everything that follows unchanged: FillBoxPlotData, the save button text, and the case 2 visibility tweaks. I could wrap the old calls around the new ones, but calling the chart's own operations keeps the form from depending on a vocabulary the chart no longer uses. The placeholder path becomes a round trip: reset, serialize that default state, then load it straight back. That means InString now carries a serialized description, not a workspace name. The comment above the check still talks about a workspace name, so it needs rewording. Any other reader of InString probably needs a look too.

A test should cover three things. Case 0 should leave the chart at defaults before the data is filled. In cases 1 and 2, the placeholder should produce a default chart after the load. A non-placeholder InString should reach the loader untouched.